When the test host drags a UI drag-and-drop item, the item does not reach the target. The pointer does not end over the target on screen either, so drops fail or land in the wrong place. Dragging should move both the item and the pointer smoothly onto the target's screen position, so that drag-and-drop flows can be tested.

Today the drag loop for an item with a UIDragDropItem mixes two coordinate spaces. It starts from the item's transform position, which lives in the UI camera's space. It lerps toward `to`, a world point of the main camera. It then turns each step into a mouse position through the main `camera`. So the path heads toward a point that means nothing in UI space, and the pointer is mapped through the wrong camera. The deltas passed to HostDrag push the item away from where the target appears on screen.

I will keep the whole path in UI space. I look up the UI camera, turn the target's screen point (`screenTo`) into a UI world point with it, and lerp the item toward that. I map each step back to the pointer through the same UI camera. I could convert the item's position into main-camera space instead, but HostDrag moves the item in UI world units, so the UI camera is the right frame. Some risks still need a look. The lookup by the name "UICamera" will fail if a scene names it differently. The z of `screenTo` sets the depth the UI camera unprojects at. A test should drag an item onto a drop target and check that the drop registers there.